Run levels and controller input states are tracked as bare integers throughout the game code: the draw and update dispatch, the movie playback exit paths, the screenshot-then-save step, the dialogs and the menus. Nobody can tell what "currentRunLevel = 7" or "currentControllStats == 4" means without digging through every switch, and a mistyped number silently sends the game to the wrong screen. I want every screen and input state referred to by a readable name, with exactly the same behaviour as today. Nothing should change for the player.

Right now currentRunLevel starts at 0. Two big switches dispatch on it, one passing 1 and one passing 2 to GameLogo, GameActivate, GameTitle, GameMain, GameSave, GameLoad, GameConfig, GameCGView and GameEnding for cases 0 through 8. Case 11 is movie playback. It polls the pad, draws the video texture, and leaves either to 7 (the CG viewer, on a cancel press while CGViewMode is set, or when the movie finishes with CGOnFlg set) or to 3 (the main game, bumping scenarioOffset). The capture path sets the level to 4 after writing the PNG. Input is compared the same way: 4 is cancel, 3 is confirm, 5 is the scroll-up back-log trigger. None of these numbers carries its meaning, so the only way to read the state machine is to memorise the table.

I'll introduce one named set of values for run levels and one for the controller states I can identify with confidence. Every literal that means one of them becomes a reference to the name. The names must map onto the existing integers exactly: Logo 0, Activate 1, Title 2, Main 3, Save 4, Load 5, Config 6, CGView 7, Ending 8, MoviePlay 11, and OK 3, Cancel 4, Back 5. Nothing uses 9 or 10 as a run level in these switches, so the run-level values need a gap rather than sequential numbering. Getting one value off by one would change behaviour silently, so this mapping is the part to check most carefully.

I'm keeping currentRunLevel and currentControllStats as int and casting the enum members, rather than retyping the fields. The fields are read and written across many partial-class files, and other controller values such as 7, 10 and 11 in the main-game menu switch have no names yet. Retyping would force every one of those sites to change at once and invite mistakes in code I'm not trying to touch. A cast enum member is a compile-time constant in C#, so the case labels still compile.

The same substitution has to happen in the other files that set or test these values. That covers the main-game controller handling, the exit and confirm dialog that branches on Title, Save, Load and Config, and the load screen that returns to Title or Main. Those files hold the remaining literal controller states. I'll leave them numeric rather than guess names for them, and a later pass can name them once their meaning is pinned down. Comments that say things like "run level 2" or "state 3" stay accurate as long as the values are preserved, though they could be reworded later.

One edge case is the initial value. It must stay the Logo level, 0, so start-up still begins at the logo. Another is the dialog's Save and Load cases, which are empty. They have to stay empty, not become fall-through to Config.

A test should first pin the numeric value of every run-level and controller-state name to the integer it replaces. After that it should check a few transitions: cancel during a CG-mode movie goes to the CG viewer, a finished non-CG movie goes to Main and advances scenarioOffset, and a completed capture lands on Save with subProsess reset to 0.